Several gameplay scripts use vague field names like musicVal, vec, tmpVec, rand, bomb and timer that hide what the values hold. In the music script, the stored target volume should be named for what it is, so readers can follow the fade logic.

In the Music class, a private float called musicVal holds the volume the player last chose. SetVolume assigns it together with audio.volume. In the update branch that runs when SpecialsManager reports no special running, it is the ceiling the volume climbs back to via Mathf.MoveTowards at 0.6f per second, after the other branch has moved the volume toward 0.4f. "Val" says nothing about this role. Renaming it to musicVolume makes clear that it is the user's chosen music level, as distinct from the transient audio.volume.

This is a pure rename of a private field. Behaviour must stay identical, with the same assignments, comparisons and fade targets. Because the field is private, references elsewhere are probably unaffected, but I will check that nothing reaches it by name or reflection. The same cleanup goes to sibling scripts such as GateClose, NewsCopter, CoinsCopter, Bird and Bomb. There is no new logic to test, so the only check is that the project compiles and that music still fades back to the set volume after a special ends.